Loading a level leaves its file stream open. Placing assets along the terrain can also read past the end of the terrain hull. Level files should be released once they are read, and asset placement should stay within the hull's points so levels load reliably.

Right now the level loader passes TitleContainer.OpenStream(filename) straight into XDocument.Load, so nothing ever disposes the stream. Loading several levels in a row probably holds file handles open until the garbage collector gets to them. A using declaration fixes this. The stream lives only as long as the enclosing method and closes on every exit path. The dialog loader and the save code have the same pattern and need the same treatment.

The asset placement loop walks i from 0 while i < terrainHull.Count. Its body compares terrainHull[i].X with a.position.X, and it probably uses terrainHull[i + 1] to interpolate between neighbouring points. On the last i that index runs off the end. Stopping at Count - 1 keeps each pair in range. A hull with fewer than two points then skips the loop entirely. A test should load a level whose asset lies past the last hull point and expect no exception.